The line chart window falls short of the other pages in two ways. The member name line at the top shows only the name and birth date, while the designer layout expects the member's gender next to the name, in the chosen language. Also, the "Table" and "Information" menu entries on this window do nothing when clicked. Table should go back to the tabular meals view, and Information should open the member's own settings page, the same as elsewhere. Users who land on the chart have no way to reach those pages from it.

Right now the load routine sets Lab_Name.Text before it picks a language. It uses pbs_Datas(0) for the name and formats pbs_Datas(2) as a yyyy/MM/dd date, and that's all. The language block fills vs_txt with 19 entries, in the order vl_label uses to label controls, and fills vs_inter with the period choices. Lab_Menu_Click is wired only to Lab_exit_bt, Lab_manual and Lab_admin_bt. Clicks on Lab_table and Lab_infor aren't handled at all, so those two labels look like menu items but are dead.

I want gender words in every language, so I'll put them in vs_txt instead of building a separate array or a per-language Select. I'll append "male" and "female" (and their translations) at indexes 19 and 20, after the entries vl_label uses. That way the vl_label loop keeps pairing the same labels with the same texts, assuming it only goes as far as its own label list; I still need to check how that loop is bounded. The comment above the block should also say the last two entries are male and female.

Since the name line now depends on vs_txt, it can't run before the language branch. I'll move it to just after the period combo is filled, right before SelectedIndex is set. Changing SelectedIndex probably fires the handler that starts Timer1, so the label is already set before any redraw. The format becomes "(name_gender) date", matching what the designer shows. The index is 19 + Val(pbs_Datas(1)). That assumes field 1 stores 0 for male and 1 for female. I should confirm that against how Form_infor writes the member record. If it stores text like "M", Val returns 0 and every member shows as male. If it's empty, same result. A value above 1 would run past the array and throw. That is acceptable only if the stored value really is limited to 0 or 1.

For the menu, I'll add Lab_table and Lab_infor to the Handles clause of the existing Lab_Menu_Click and branch on sender, like the other items already do. I won't write separate handlers. The Table branch closes this form and shows Form_meals, the tabular view. I need to check that closing this window doesn't end the application or dispose state Form_meals depends on. The Information branch sets pbb_Member_page_flag to True before showing Form_infor, so that form opens on the member's own page and not the admin list. That flag is probably read in Form_infor's load or activation, so it must be set before Show. Whoever clears it afterward is worth checking, because a stale True could change how the admin path opens Form_infor. I'll leave the chart open in that case, since the user is likely to come back to it after changing settings.

Other files may need small changes. Form_meals might need to re-read the current member when it's shown, and the designer must actually contain Lab_table and Lab_infor for the Handles clause to compile.

A test should check several things:
- Lab_Name reads "(name_male) yyyy/MM/dd" for a member whose gender field is 0, and uses "female" for 1.
- Switching pbs_Language to, say, Korean gives 남자 or 여자 in the label.
- The vl_label texts are unchanged by the longer arrays.
- Clicking Lab_table closes the chart and shows Form_meals.
- Clicking Lab_infor shows Form_infor with the member page flag set.
- Exit, Manual and Admin still behave as before.